The shared test helper for scene building is named after the one issue it was written for. That is a problem because the car, grenade, walker and helicopter tests all build their small scenes through it now. A reader of those tests cannot tell from the name what it provides or that it is meant for general use.

The two-waypoint path along +z is also copied by hand into several test files. The helper should get a name that describes its purpose, with a summary to match. The path should be built in one place. Every test file that uses the helper should be updated, with no change in test behaviour.

The helper class today is a static class called Scene6. Its summary describes it as scene pieces shared by one issue's tests, namely the camera with the level dialogs. In practice it offers more than that: Make creates a named object with an optional position and parent, Box creates a tagged and optionally trigger box, and it also has Dialogs and NoErrors. CarMissionTests, LevelTriggerTests, FirstKillTests and this heli and aim test file all call it, so the name now hides what the class is for.

Renaming it is the main fix. I am choosing SmallScene because every caller uses it to set up a small scene with a few objects, and many also add some boxes and the dialogs. I will rewrite the summary to list the car, grenade, walker and helicopter tests and what the class provides. The unused System.Linq import is at the top of the helper, and I can drop it at the same time.

The second issue is duplication. LevelTriggerTests.Walker and FirstKillTests.Enemy each build a parent "path" object with "waypoint 1" and "waypoint 2" children under it, which is the form charterscript2 walks. Walker currently takes both endpoints, but every call passes a second point exactly 30 along +z from the first. Enemy hard-codes x,0,0 to x,0,30. I will add a Path(from, length) helper that places waypoint 2 at from plus length on z and returns the parent. Walker then drops its third parameter, and Enemy calls Path with 30.

I considered keeping the two-endpoint form. I decided against it because every current caller only goes along +z, and a from-and-length signature says that directly. One thing changes slightly: the path objects lose their per-name prefix, since Path always names the parent "path". I should check that no test finds a path by its name. As far as I can see, both helpers hand the returned object straight to pathsGiven, so this looks harmless, but I will look before relying on it.

In this heli and aim file the change is purely mechanical. Every Scene6.Make, Box, Dialogs and NoErrors call becomes SmallScene with the same arguments. That includes the three-argument Make call that places the muzzle under the gun, and the tagged Box calls for "crash" and "Bullet". The rest of this file stays the same: the tag strings, positions, steps and asserts. Other test files not yet covered here probably reference Scene6 as well. The compiler will catch any of those I miss, so I will build and fix every remaining use rather than leave an alias behind.

For verification, the existing tests are the specification. The helicopter crash should still show the failed dialog with timeScale at 0. The aim ray should still record 9.5 on z past the bullet box. The enemy gun should still fire two shots with the second at the muzzle position. Walkers should still hide at the box end or escape, and enemies should still switch to running. All of these must still pass unchanged. Path gets covered indirectly through the walker and first-kill tests, which depend on charterscript2 following the two waypoints 30 apart.